When this editor control is unloaded and then loaded again, for example when it is re-parented or a tab is switched away and back, it stops reacting to view model property changes and background changes. After any reload it should keep updating from the view model.

Right now the constructor subscribes OnViewModelPropertyChanged to ViewModel.PropertyChanged and OnBackgroundChanged to ViewModel.Background.ValueChanged. OnUnloaded unsubscribes both. WPF can raise Unloaded and later Loaded again on the same instance, and the constructor never runs a second time. So after the first unload the control stays detached for good. Moving the subscription entirely into Loaded would also work, but the constructor wiring probably matters for updates that happen before the first Loaded, so I'd rather keep it.

I'll add an OnLoaded handler, hooked up in the constructor, that re-subscribes both events. The first Loaded comes after the constructor has already subscribed, so a plain += would attach the handlers twice. To avoid that, OnLoaded removes each handler before adding it, which keeps exactly one subscription however Loaded and Unloaded interleave. This relies on delegate removal matching by target and method. That holds for new PropertyChangedEventHandler(...), and it probably holds for Background.ValueChanged too, though that event's add/remove implementation still needs a look. A test should load, unload and reload the control, then change a view model property and the background, and check that each handler fires exactly once.